Some event handlers in the OptionSheet grid declare their argument as a bare EventArgs, and that name may no longer resolve cleanly to the framework type. The handlers should compile and be wired exactly as before, so resizing the toolstrip panel and the grid keeps working.

Two handlers in this file take e As EventArgs. flpToolstripPanel_Resize is bound with Handles flpToolstripPanel.Resize and calls UpdateFlowPanelSize. OptionSheetGrid_SizeChanged has no Handles clause, so it is probably attached with AddHandler elsewhere, and it calls SetToolStripMinimumWidths. Inside Namespace OptionSheet, a bare EventArgs is looked up through the enclosing namespaces and the project imports before System. Related code is being reshuffled: the CalculationUpdate argument type moves into OptionStrategies. So another EventArgs type is probably becoming reachable, and that would make these signatures ambiguous or bind them to the wrong type. The Handles clause and AddHandler both depend on a compatible delegate signature.

I'll write System.EventArgs in full instead of adding an Imports alias or renaming the clashing type. It is local and explicit, and it matches what the sibling grid, strategy and interface files are doing. The method bodies stay as they are. Verification is that the project builds and that resizing the panel and the grid still runs both helpers. Any other bare EventArgs left in this namespace still needs a look.